The test base class walks the scene hierarchy with its own private recursive helper to find objects by path. The player harness probably has, or needs, its own way to enumerate every object. Having two copies of the walk lets them drift apart. Path lookups in tests should use the harness's single enumeration, so tests see exactly the objects the player sees.

Right now `Obj(path)` flattens `Player.Roots` through a private `Tree` helper. `Tree` yields each object, then recurses through `transform` children, so inactive objects are included. `Obj` then picks the first object whose slash-joined `Path` ends with "/" + path. That walk belongs to the player harness, not to each test base. If other code in the harness also needs every object, it would otherwise write its own copy. I am moving the enumeration onto `Player` as `All()` and having `Obj` call it. That lets me delete `Tree`, and with it the `System.Collections.Generic` import, which only `Tree`'s `IEnumerable` return type used.

The new `Player.All()` has to keep the same contract. It must be depth-first, parent before children, include inactive objects, and start from `Roots` in order. `FirstOrDefault` picks the first match, so a change in order would change which duplicate-named object `Obj` returns. A test should pin that down. It should show that an inactive nested object is still found, that `Active` reports false for it, and that a missing path still gives null.